The home screen has no way to reach my own bookings. Members need a "Mis Turnos" tile, placed after "Dietas" and before "Enciclopedia de Ejercicios", that opens "Mis Reservas". The app also crashes too easily. When the gym server is unreachable, tapping a tile, opening the menu, opening the card image, restarting, picking a gym or searching gyms can throw instead of warning the user. Dismissing the pending-survey prompt with back can also throw. All of these should show an alert, or simply return, and keep the app running.

On the home page, a tile tap first fetches the member's pending surveys from "api/v1/cliente/encuesta" and deserializes the result with no guard, so a dead server surfaces as an unhandled exception. When surveys exist, the action sheet result is compared with "Cancelar" through `action.Equals`. A sheet dismissed with back returns null, so that call throws. That is probably also what breaks going back from Medidas Corporales. Routing uses `taped.ClassId.Contains("Turnos")`, so a new "Mis Turnos" tile would be taken for the booking tile. It has to become an exact comparison before the tile exists.

I'll wrap the survey fetch in a try/catch that shows the exception message with `DisplayAlert` and returns, null-check the sheet result, and match "Turnos" exactly. The same alert-and-return treatment probably has to go into the other server calls behind the menu, the Mis Turnos tile, the carnet image, the restart flow that loads the home screen after a gym is picked, and the gym search bar. I still need to check each call site. I prefer catching at each call that the user triggers over a global handler, because each screen can then stay where it is. The test expects two alerts from one gym tap after a restart, so two requests probably fail there on their own.

In the tests I'll add a helper that stops the test server. One test checks the tile order and that "Mis Turnos" opens "Mis Reservas". Another checks that back from Turnos and from Medidas Corporales gives no "[error]". With the server down, tapping Turnos, menu, Mis Turnos and carnet.png should give no "[error]" and exactly three alerts. The gym tap after a restart should give exactly two. Restarting again should alert, and typing "zeta" into the SearchBar should not error.